The task list control loads its toolbar icons (new, edit and save) and the agenda background picture with paths that use Windows backslashes. On systems where the path separator is a forward slash, those paths resolve to a file name that literally contains a backslash, and the control fails when it is built. The task list should load the same images from the Resources folder on every platform the app runs on. The host program is expected to start with its own folder as the working directory, so the paths can stay relative.

Right now the task list builds its toolbar by calling Image.FromFile with strings such as "Resources\\newItem.bmp", "Resources\\edittItem.bmp" and "Resources\\saveItem.bmp". When it lays out the per-row controls, it also sets pbCategory[i] and pbTime[i] to "Resources\\agendaBG2.png". On Windows the backslash is a separator. On a Unix-like runtime such as Mono it is an ordinary character, so the lookup targets one file named "Resources\newItem.bmp" in the working directory instead of a file inside Resources. Image.FromFile then throws, and the control cannot even be built.

The smallest fix is to write the separator as a forward slash. Windows file APIs accept "/" as well, so "Resources/newItem.bmp" works on both. I could use Path.Combine with Path.DirectorySeparatorChar, but these are fixed literals, and a plain slash keeps each call as readable as it is now. I am not switching to embedded resources or anchoring the paths to the executable's folder. The paths stay relative to the working directory, and the new entry point's comment documents that as the program's folder.

The file name "edittItem.bmp", with a doubled t, is unusual. I keep it exactly as it is, because the file on disk probably has that name and case matters on Unix. The same goes for "agendaBG2.png" and the other names: I change only the separator and keep the case as written. Other Image.FromFile or file-path literals elsewhere in this class or in the calendar grid control still need a look for the same backslash problem. The agendaBG2.png load happens inside a loop, once per row for each of the two picture boxes. That does not change, but it is worth remembering if loading ever gets slow.

To test this, I would construct the tasklist control with a working directory that holds a Resources folder containing those files, on a non-Windows runtime and also on Windows. The check is that construction does not throw and that tsBtn1 through tsBtn3 have non-null images. I would also trigger the code path that sets BackgroundImage on pbCategory and pbTime and confirm those images load.